The COM interop wrappers in the LanroLio namespace refer to their own types through namespace-relative names such as LanroLio.Annotation. These names can resolve to the wrong symbol, or fail to resolve, when something else in scope is also called LanroLio. The type references should resolve reliably without changing any member signatures.

In this interface, GetNext returns LanroLio.DatumOrigin and GetAnnotation returns LanroLio.Annotation. Both are written as partly qualified names inside namespace LanroLio. C# looks up that leading identifier from the innermost scope outward. If a nested type, member or namespace named LanroLio is reachable, for example through the new declarations file that now puts many coclass interfaces into this namespace, the reference can bind to the wrong thing. I could drop the prefix and write just DatumOrigin. A bare name has the same risk, though, because the generated interop code has many near-identical names such as Annotation and IAnnotation. Prefixing with global:: pins the lookup to the root namespace, so that is what I'll use.

The same fix goes into the sibling wrappers, among them the table annotation, weld symbol and datum tag interfaces. The rest of each signature stays the same: DispId values, the MarshalAs return attributes and the method names. The compiled metadata should be identical, so a test only needs to confirm that the project builds and that the return types are still the intended LanroLio interfaces.